The announcement outlook's state names don't say what they mean. "OnAir", "Over", "Disabled", "Pending", "Queued", "Passing" and "Done" read like broadcast slang. Passing versus Done is especially hard to tell apart. The outlook record's own documentation refers to "Playing" and "Blackout" verdicts that don't match the code. Anyone writing a schedule view has to read the resolver to learn what each state means. Please give the states and the values that come with them plain, descriptive names that match their documentation, so callers can tell each case apart from its name alone.

AnnouncementPlan.OutlookAt reads an announcement in a fixed order. First, if Next finds a working-hours tick within the horizon, it returns OnAir with the tick in On. Otherwise it returns:
- Over once today is past a parseable EndDate.
- Disabled when IntervalMinutes is not above zero.
- Pending, with StartsOn, when today is before a parseable StartDate.
- Queued when ScheduleResolver.NextAnnouncementFire still finds a fire outside working hours.
- Finally Passing when there is no EndDate, or Done when there is one.

The logic is sound. The problem is the vocabulary: the names describe moods, not conditions. The AnnouncementOutlook summary already talks about "Playing" and "Blackout", so even the docs have drifted from the code.

I keep every condition and the order exactly as they are. I only rename the states to the conditions they test:
- OnAir becomes Scheduled.
- Over becomes Expired.
- Disabled becomes NoInterval.
- Pending becomes NotStarted.
- Queued becomes OutOfHours.
- Passing becomes NoOccurrence.
- Done becomes NoTicksLeft.

The payload members become Next and StartDate. That matches the record's doc, which already cites Next and StartDate. I'd rather align the enum with those docs than rewrite the docs to fit the old names. I also update the OutlookAt summary so it lists the new states in check order. The inline comments still say "on air", "reports over" and "disabled", so they need a look too. The working-hours states are getting the same plain-language treatment, and SchedulePresenter still switches on the old WorkingHoursState names.

The edge cases stay as they are. An unparseable EndDate or StartDate is ignored. An expired announcement with a zero interval still reports Expired, because the end date is checked first. An announcement that has an EndDate not yet passed, but no remaining fire, reports NoTicksLeft, not NoOccurrence. Because these are pure renames, the risk lies in the callers. Every switch or comparison on AnnouncementState, and every read of On or StartsOn, probably in the schedule presenters and views, must move to the new names. Any localization keyed by the old state names needs checking too.

Tests should pin down each branch:
- A tick within the horizon yields Scheduled with Next equal to that tick.
- A past end date yields Expired, even with a non-positive interval.
- A null or zero interval yields NoInterval.
- A future start date yields NotStarted with StartDate set.
- A fire outside working hours yields OutOfHours.
- With no fire left, the result is NoOccurrence or NoTicksLeft depending on whether EndDate is empty.